Each test class sets up the shared game on its own. Each one turns off the fixed time step in its constructor and turns it back on in Dispose, builds the main game through reflection, and carries its own private-field and private-method helpers. Those helpers differ: one walks base classes, one does not, and one is generic. Every update count the tests assert depends on the game running one update per frame, so that should hold once for the whole shared game. The test classes should share one consistent way to reach private state and start a state.

Right now EnemyTests saves the game's IsFixedTimeStep in its constructor and sets it to false, then puts the saved value back in Dispose. MainGameTests and PlayerTests also set it false, but in Dispose they force it to true rather than restoring it. All three build a main game the same way: call GameFixture.Hold, then reflect into Game1's private ChangeState. Each class also keeps its own field reader. EnemyTests has FindField, Get and Invoke, and FindField walks base types. MainGameTests has a generic Get<T> that does the same walk. PlayerTests.Field only looks on the runtime type, so it would miss a field declared on a base class.

The real need is that the game runs one update per frame for the entire life of the shared fixture. That is a property of the fixture, not of any one test class. I'll set IsFixedTimeStep to false once in the GameFixture constructor, before its first RunOneFrame. Then no class's constructor or Dispose has to touch it. The change also removes a mismatch where EnemyTests restores a saved value while the other two classes hard-code true.

I also want the fixture to own the helpers. Its ChangeState holds no keys and calls Game1's ChangeState. Its static Get and Invoke are taken from the EnemyTests versions. I could keep per-class copies and just align them, but they have already drifted, as the PlayerTests lookup shows. A static import of GameFixture lets the call sites keep the short names Get and Invoke. In EnemyTests, StartGame becomes a call to the fixture's ChangeState followed by the same lookup of _level and the first active room. Dispose keeps only the Hold call.

There is one place the shared helpers don't cover. The Yellow Devil test writes _latestCheckpointIndex on the level, and Get only reads. This is the only write, so I'll do it directly through typeof(Level).GetField instead of adding a setter to the fixture. That assumes the field is declared on Level itself, which I still need to check. In the climbing test, I'm also moving the player's skip-ahead position from x 400 to 88. Per the comment there, the player should be standing on the top ledge, and 400 probably isn't on it. I need to confirm 88 is on the ledge in the room's layout.

Tests should still pin down exact update counts: the frames the thing takes to reach Stopped, the camera's _shakeTimer becoming positive, and the player's respawn position after twenty frames in PlayerTests. These assertions should pass no matter which test class runs first. That only works if nothing outside the fixture can turn the fixed time step back on, so I'll also look for any other test file that still sets IsFixedTimeStep.